The installer creates LargeLanguageModelProvider before it binds ILocalSpeechProcessor. Because the provider takes the speech processor in its constructor, it cannot be built in that order, so the bindings fail or have to be rearranged just to satisfy it. The provider should be constructible without the speech processor already bound. Models it hands out should still get the local speech processor once one is registered, so language-model features keep working regardless of installer order.

Right now LargeLanguageModelProvider takes IApiAccessProvider and ILocalSpeechProcessor in its constructor and keeps both in readonly fields. Create passes the stored processor into every new ApiLargeLanguageModel, along with the lifetime token. The installer builds the provider before the processor is bound, so constructor injection can't resolve it. Reordering the installer is the obvious alternative. But other services have the same ordering problem, CacheValidator with IAddressablesInitializer for example, and handling them all the same way is simpler than reshuffling bindings. So I inject the DiContainer and look up the processor lazily, the first time a model is created, which is after installation finishes.

In Create I'll use a null-coalescing assignment so the lookup happens only until it succeeds. I'll call TryResolve instead of Resolve, so a missing binding gives null and doesn't throw. The catch is that a model created while nothing is bound gets a null processor. ApiLargeLanguageModel probably needs a look to confirm it tolerates that. A later call retries, because the field stays null until something resolves. The container is null-checked too, for direct construction in tests. I add a comment on the constructor explaining the lazy lookup. A test should check three things: a provider built with no processor binding can still hand out a model, a processor bound later reaches the models created afterward, and it is resolved once and then cached.